The compound screen misbehaves in two places. When a page's list panel has no scroll view, opening the page fails before the list is set up. Slot Item5 also stays locked when a recipe with the special material needs it, even though the slot object itself is active. Both the list and slot 5 should work as expected.

In PageLabel, when the "Panel" child has no UIScrollView, the code adds one but never stores it in m_pScrollPanel, which is still null. Three lines later it sets currentMomentum on it, and that throws. The fix is simply to keep the component that AddComponent returns. In ItemUnLock, the special case for Item5 returns early whenever the slot's gameObject is active. But slot 5 can be active and still show its lock, for example after an earlier pick locked it. In that case the early return leaves the lock overlay up and the slot never shows its count. The real question is whether the lock is already hidden, so I'll test Bkg_MatItemsLock's activeSelf. Using activeSelf rather than the deprecated active also keeps the check on the overlay's own flag. I'll update the comment to match.

A test should build the compound screen with a page whose panel lacks a scroll view and confirm the rows all get made. It should then lock slot 5, re-pick a recipe that uses the special material, and check that the overlay is hidden and the slot shows the count.